Several views still wrap grid controls and values in casts to the type they already have. Examples are `((GridControl)gridcouleur).CurrentItem`, `((GridControl)griddet).GetCellValue(...)` and `(long)Entity.produitid`. These casts add noise, make long conditions harder to read, and trigger redundant-cast warnings. I want them gone in this view and in the related views, so the code is easier to read and the warning list gets shorter. The grids, product variations, image positions and web image update must behave exactly as they do now.

In this view, the handlers that read the current colour variation, the current product row and the focused image row all cast `gridcouleur`, `gridControl` or `griddet` to `GridControl` before using `CurrentItem` or `GetCellValue`. The update-images handler casts `Entity.produitid` to `long` before passing it to `ProduitService().UpdateImageweb`. The grid fields are probably already declared as `GridControl`, since they are named XAML elements, so each cast converts an expression to its own static type. It compiles to nothing and only clutters the code. The image-position condition in particular becomes much easier to read without the double-parenthesised casts.

I would rather remove the casts than silence the analyzer warning. Suppressing it keeps the clutter and hides real redundant casts later. The same pattern appears in the other views that change with this one, such as `GridViewBase` and `DataViewBase` casts on `gridview` and `as GridControl` on `gridControl`, so those are cleaned up at the same time. Before dropping each cast, I still need to confirm the declared type of each field. For `produitid`, I must check that it is a non-nullable `long` and that `UpdateImageweb` takes a `long`. If `produitid` were nullable, removing the cast would either fail to compile or bind to a different overload. A cast to the same type never changes overload resolution or null handling, and `as` to the same type yields null only when the value is already null. The existing null checks after `CurrentItem as produitctview` and `as produitsview` therefore still behave the same.

The main check is that the project builds without new errors. After that, a quick manual pass should cover selecting a colour variation to load its gallery, picking a product row, setting the position of a newly added image, and running the web image update. Each should work exactly as before.